In the inventory menu, the arrow rotates around the wrong point whenever it is not square. Its pivot is offset vertically, so it wobbles or drifts instead of turning in place. The arrow should rotate about its true centre at any aspect ratio or screen size.

At present `arrowRotation` is built from `arrowX + halfArrowWidth` and `arrowY + halfArrowWidth`. It uses half the width on both axes, and the comment already admits that this is only the centre for a square arrow. `arrowY` is computed from `arrowHeight` as `(Screen.height - arrowHeight) / 2`, so height and width are clearly separate values. Any scaling that makes them differ moves the pivot off-centre vertically. The fix is to keep half the width for the x component and use `arrowHeight / 2` for the y component. I'll also replace the stale comment, since the caveat no longer holds.

I'm not going to force the arrow to be square or reuse a single dimension. The texture's proportions should stay free. Whatever consumes `arrowRotation`, probably a rotate-around-pivot call in the draw code, still needs a look to confirm it expects screen-space coordinates. A check should compare the pivot with the arrow rect's centre for a non-square size.